Every database call in the main form has the server address, user, password and database name typed straight into the code, seven times over. Moving to another server, changing the password, or running the form against a throwaway database means editing and rebuilding the program, and it is easy to miss one copy. I want the form to take its connection from the application's settings. Then a deployment can change it without a rebuild, and automated tests can point the real form at a separate test database with rows of their own.

Today each place in Form1 that touches MySQL builds its own MySqlConnection from the same literal string. That string names the server, port, user id, password and the `music` database. Seven copies exist: BackgroundWorker1_DoWork loads the distinct movie names, the track-list and URL lookups query by MOVIENAME or TRACKNAME, BackgroundWorker4_DoWork reads the DA value, and the poster query uses `SELECT * ... WHERE MOVIENAME=@movie`. Nothing can redirect them short of editing all seven. That is why there is no way to exercise the form against anything but the live database.

My fix is to give the project one `ConnectionString` entry in My.Settings and have every one of those spots read `My.Settings.ConnectionString` when it creates its connection. The settings file and the generated settings class have to carry that entry. Its default value keeps the same text and spacing the literal has now, so behaviour at run time does not change. The spacing matters because the new test class derives its test database by replacing `database = music` with `database = music_test` in that value. If the stored form were reformatted, the replace would silently do nothing and the tests would run against the real data.

The code itself suggests an alternative: a single private shared constant or a helper on Form1 that returns a new connection. That would remove the duplication, but the value would still be compiled in. A field cached once when the form starts would be little better, because the tests assign `Settings("ConnectionString")` in their constructor and the form may already exist or be created afterwards. Reading the setting at the moment each connection is made means whatever value is current wins. I am deliberately leaving the rest of each method alone, including how the readers are opened and closed. The point of this change is only where the connection comes from.

Several of these calls run on BackgroundWorker threads. Reading a value from the shared My.Settings default instance there should be fine, since nothing on those threads writes it. The tests write it once before the form is shown. If the setting is missing or empty, the constructor or Open will throw. The workers that sit inside Try blocks probably swallow or report that, as they do other failures today. BackgroundWorker1's body is not wrapped the same way, so a bad value there would surface differently. That is acceptable because a broken connection string is a configuration error either way. I still need to check whether the setting should be user or application scoped. The tests set it through the indexer, which probably works for both, but the generated property only gets a setter for user scope.

The test class runs the real Form1 through My.Forms, clears `musicdb` in `music_test`, and inserts its own rows. It also closes any message boxes the form raises and records their text. For that to mean anything, the tests have to pin down that the form really reads from the redirected database. The movie list after start-up should contain exactly the movies inserted in the test database and nothing from `music`. Clicking a movie should list only its tracks. Clicking a track should look up the URL stored for that row. The poster query should return the inserted bytes.

A failing connection should produce a message box rather than hang the workers, and the Idle helper should see all four BackgroundWorkers finish within the wait. If any of the seven spots still used the old literal, its test would show live data instead of the inserted rows, which is the regression I most want caught.